The managed interop declarations for the LifeNet CPR view controls are incomplete. Code can call methods such as ResumeLayout, but it cannot read or set the controls' properties, such as BackColor, ReadOnly, ReportMode, EtCO2Units, HeaderVisible or PrintCalibrationFactor. It also cannot subscribe to the OnNavigate and CalibrationRequest events, and it cannot create a view through an interface with the new operator. The same gaps exist for the header and scroll interfaces. Callers should be able to use these controls from C# with typed properties and ordinary events, without working around the missing declarations.

The two view classes in this namespace currently expose only methods, ending with ResumeLayout at DispId 81. ICPRView declares the same methods, also without properties. The header interface stops at SetNonPaddlesIntervalsIndicatorString, and the scroll interface stops at Refresh. The delegates for _ICPRViewEvents already exist, including _ICPRViewEvents_CalibrationRequestEventHandler. However, nothing connects those delegates to the control's connection point, so a managed caller has no way to receive OnNavigate or CalibrationRequest.

The cause is that these declarations lack what the type library describes. The missing pieces are the stock properties (BackColor at -501, Font at -512, ForeColor at -513), the custom properties with their DispIds, and the event plumbing that type library import normally produces. I will fill these in from the type library's definitions rather than invent anything.

I am choosing the conventional shape the runtime already understands, and not asking callers to talk to IConnectionPointContainer themselves or to fall back on late binding. That shape has four parts:
- coclass interfaces CPRViewIntervals and CPRViewOneMinute, each marked with CoClass so that new creates the matching class;
- an _ICPRViewEvents_Event interface tagged with ComEventInterface;
- an _ICPRViewEvents_SinkHelper that implements _ICPRViewEvents;
- an internal _ICPRViewEvents_EventProvider.

The ContViewerCtrl interop is getting the same treatment with its coclass interface and event interface, so the two stay consistent. Both coclass interfaces carry the same Guid and both derive from ICPRView, because they are two coclasses behind one default interface. That Guid should still be compared against ICPRView's own declaration.

The property details matter. Read-only members get only a getter: QuikViewVertPosition, DataChanged, CPRAlgorithmResult, and the scroll view's CPRView and QuikViewVPosition. The DispIds must be identical on the interface and on both classes. COM dates map to System.DateTime, and OLE_COLOR maps to uint with a ComAliasName. HeaderBorderVisible on the header interface shares DispId 5 with ReportDate on ICPRView, which is fine because they belong to different interfaces.

I still need to confirm each interface's InterfaceType. If any of them is a vtable or dual interface rather than a pure dispinterface, the new members must follow the type library's order exactly. CPRAlgorithmResult comes from ObroRo.CodeStatDataModel, so this assembly probably needs that reference; I should check. Also check that CPRReportViewMode and ETCO2_UNITS exist in LifenetInterfaceDefs.

The event provider has its own edge cases:
- It holds the container through a WeakReference and looks up the connection point lazily on the first Advise.
- Each added handler gets its own sink with only one delegate set. Adding the same handler twice therefore advises two sinks, and each removal unadvises only the first match.
- Unadvise returns immediately after removing an item, so modifying the ArrayList during the loop is safe.
- When the last sink is removed, the provider releases the connection point and clears the list.
- Removing a handler that was never added does nothing, both when the list is null and when nothing matches.
- Dispose unadvises every remaining cookie.
All of this runs under lock(this).

A test should reflect over ICPRView and both classes to check that every property has the expected DispId and that the getter-only properties have no setter. It should create a view through CPRViewIntervals and CPRViewOneMinute and round-trip a writable property such as ReadOnly or ReportMode. It should attach and detach OnNavigate and CalibrationRequest handlers and check that each fires once per attached handler. It should also check that detaching the final handler, or disposing the provider, leaves no sink advised.